The USB2ANY HID class has built up clutter that makes it harder to read and produces compiler and analyzer noise. There are redundant casts, `unsafe` on plain fields, locals that are computed and never read, and an allocation that is overwritten at once. The frequency-counter parsing repeats the same byte arithmetic twice per channel. The device-change handler marshals a broadcast header it never uses. I want this tidied so the code says what it does once and builds cleanly. Every byte sent, every value parsed and every notification registered must behave exactly as it does today.

I start with the device-change path. When `Event` is `DBT_DEVICEARRIVAL` or `DBT_DEVICEREMOVECOMPLETE`, the handler marshals the whole `msg.LParam` into a `Win32.DEV_BROADCAST_HDR` and reads the size at offset 0. Neither value is used. The only value that drives a decision is the device type read with `Marshal.ReadInt32` at offset 4. I can drop both the structure copy and `Size` without changing which branch is taken. Once the structure copy is gone, `DEV_BROADCAST_HDR` probably has no other users. I still need to search the project before I delete it from the Win32 class. In the same area, `RegisterDeviceNotification` returns a handle that goes into a local nobody reads. I will call it without the local, so the registration itself and the `FreeHGlobal` that follows it stay as they are.

The FEC parsing is where duplication hurts readability most. For each of the four channels, the count is built as `(ushort)((hi << 8) | lo)`. The frequency line then rebuilds the same ushort from the same bytes before multiplying by the divider and by `1000.0f / (float)FEC_Interval`. I will compute the frequency from the `FECn_Count` field I have just set. For channels 1 to 3 that assignment is plainly on the line before. For channel 0 the count assignment sits just above the frequency line, and I should confirm it runs first. Otherwise I would silently read a default of zero. The arithmetic type does not change. The count is still a ushort, the divider multiplication happens as before, and `1000.0f / FEC_Interval` is still a float division, as long as `FEC_Interval` is an integer type. If it turned out to be a double, dropping the cast would no longer compile, so the compiler will catch that case.

The remaining casts are cosmetic, but I want each one to be truly redundant. In the SPI_Control packet, casting `_DividerHigh`, `_DividerLow` and `_Signature` to byte only makes sense if they are not bytes already. I will check their declarations. Because they sit in a byte array initializer, any non-byte type would fail to build rather than change the bytes sent. The `msp430byteread.Value` cast on an element of a byte array does nothing. In the buffer-compaction loop, `data.Length - (uint)BytesUsed` widens the comparison to long. `BytesUsed` is also used as an int index in `data[BytesUsed + i]`, so plain int subtraction gives the same bound. If `BytesUsed` ever exceeded the length, the bound is negative in both forms and the loop body does not run.

The other cleanups are simple. `unsafe` on two `uint` timeout fields does nothing, since no pointers are involved. `new USB2ANY.strHidDevice()` inside the class can drop the qualifier. `TempBytes` is allocated as a ten-byte array and then immediately replaced by the cast list element, so the allocation is wasted. The I2C readback builds an int local only to cast it to ushort; I can assign the ushort expression directly.

I considered keeping the broadcast header and reading `dbch_devicetype` from it instead of the raw offset. That would keep an extra marshalled copy around for one field. The offset read is already the code that decides the branch, so I keep that and remove the struct.

A test should pin the observable outputs rather than the shape of the code. Given a fixed FEC reply buffer and known dividers and interval, each `FECn_Frequency` and `FECn_Count` must match the values the current code produces. The SPI_Control packet must contain the same bytes in the same order. The compaction loop must leave the same trailing bytes after a partial parse. The I2C readback address must assemble from bytes 1 and 2 as before.